The red ◁ "previous" link in the shop's page navigation does not take the shopper back to the previous block of pages; it seems to land on the first page of the block already on screen. Clicking ◁ should open the page just before the current block.

The pager builds the ◁ link as a HyperLink whose NavigateUrl joins strUrl, strGrade and strPage with "=" and ValPageNo. ValPageNo is set to StartPageNo-1 just before, and the link sits between literal "[" and "]". The link is meant to step back out of the current block. My reading is that StartPageNo is probably the displayed, one-based number of the first page in the block, while the value passed in the query string is probably zero-based. If so, StartPageNo-1 is the index of the block's own first page, and the link just reloads the current block. Subtracting two gives the page just before the block's start. I still need to check how the page parameter is read on the receiving side to confirm this offset.

I am changing only this one assignment. I am not touching how StartPageNo is computed, because other links in the pager probably rely on it. Edge cases: ◁ should only be emitted when a previous block exists. I need to check the surrounding condition so that -2 cannot produce a negative page value on the first block. A test should cover a second block, checking that ◁ points to the last page of the first block, and the first block, checking that no invalid link appears.